In the Lockstep agent-scanning code, the squared runaway search radius is held in a variable called `check2`, right next to `check` for the attack radius. The name says nothing about its purpose, so the two thresholds are easy to confuse. It needs a descriptive name, with no change in behaviour.

The scan loop computes two squared thresholds up front. The first, `check`, is FixedMath.Mul(AttackRadio, AttackRadio) and gates the attack condition. The second, `check2`, is the square of runawayPathSearchRadio and gates picking the nearest agent into the runaway candidate via minDis. Calling the second one `check2` suggests it is a variant of the attack check, when it belongs to a different concern. Anyone editing the comparison `sqrdis < check2` has to scroll back to see which radius it means.

I'll rename it to `runawayCheck` so it matches runawayPathSearchRadio and _runaway_target. I'm leaving `check` alone for now to keep this change small, though it could later get a matching name. The variable is local, so only its declaration and its single comparison need updating. Nothing else references it, and since the logic is identical there is no new behaviour for a test to pin down.